The shared engineering code still sits under the VALRANO root namespace, and several modules are Friend or default-scoped. Other projects therefore cannot reach types such as PileSettlementAcceptance. The code should live under DEEPEX2014, with its modules and classes publicly visible, so the DEEPEX2014 application can consume it directly.

This file declares MOD_PileAcceptanceCriteria inside Namespace VALRANO with no access modifier, so the module gets the default Friend access. It imports VALRANO.ModMain, and its copy routine instantiates a New VALRANO.PileSettlementAcceptance by fully qualified name. Because the whole code base is moving to DEEPEX2014, every place that spells out VALRANO breaks: the import, the namespace declaration and that qualified reference. A module left at default Friend access also stays hidden from the assembly that needs to consume it.

I am switching the namespace and import to DEEPEX2014, rewriting the qualified instantiation in copy, and marking the module Public. That matches MOD_Graph, MOD_StoneColumn, MOD_LoadGroup and the others. I keep the explicit qualifier rather than dropping it so the lookup stays unambiguous. Other VALRANO references across the project still need a search. A build plus a check that copy still fills a Nothing P2 would confirm it.